The game's main class no longer builds against XNA 4.0. It still uses framework calls and types from the older XNA release. These include the four-argument GameTime constructor, ElapsedRealTime, LoadGraphicsContent(bool) and SpriteBlendMode. It also refers to a player-model enum and members that the rest of the code has since renamed. I want this file to compile and run on 4.0 and to keep its current behaviour. Menu timing, credits scrolling, intro timing, sprite transparency, the veil opacity setting and per-model textures should all work as before. Until then the whole project cannot be built or shipped.

MooTime.getGametime builds a GameTime from four spans, passing the same total and elapsed values twice as real and game time. Elsewhere in the class, that real-time component is read to drive three things: the keystroke debounce counter, MooMenu.UpdateTextColor, and the press-start and credits timers. XNA 4.0 has neither that four-argument constructor nor ElapsedRealTime. Because this path already passes identical values for both components, switching every reader to ElapsedGameTime and building the GameTime from the total and the clamped step should keep the numbers the same. I will rewrite the comment in getGametime to match. In Draw, the comment says the intro advances on frame time even when logic is paused. I still need to check that the GameTime handed to Draw by the framework behaves that way under 4.0's timestep settings.

Content loading currently overrides LoadGraphicsContent(bool) and loads everything only when loadAllContent is true. In 4.0 the override is LoadContent() with no flag, so the guard goes. I will keep the braces as a plain block so the body is untouched. The comment about boolContentLoaded only becoming true after console content loads still applies. Any matching unload override probably needs the same treatment and still needs a look.

Sprite batches begin with SpriteBlendMode.AlphaBlend. The 4.0 replacement is Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I prefer that over BlendState.AlphaBlend because 4.0's AlphaBlend assumes premultiplied alpha. Our textures and the alpha values built in code, such as the veil colour and menu fades, are probably straight alpha, and NonPremultiplied preserves the old look. The "one batch per frame, branches only add to it" rule is unchanged. The zoomed drawing path in another file begins its own batch the same way, with point sampling passed as a SamplerState instead of being set on the device afterwards.

The texture arrays are indexed by a player-model enum that other code now calls MooSettings.PlayerModels. Its members have the longer names, for example Agent_MOO, MR_DESTRUCTOID, Jimmles and Electro_Lemon. I will map each old member to its counterpart without changing which asset file it loads, so each index keeps pointing at the same body and arm pair. The risk is a mismatch: every PlayerModels value needs an entry, and NumPlayerModels must still match the enum's size. That is worth confirming against the enum definition.

There are smaller items as well. The veil opacity handlers cast the clamped value to byte before building the Color. The 4.0 integer overload takes the clamped int directly, and the existing clamp to 0..255 still prevents wrapping. popError gets default values for showBuy and showQuit, since callers probably now pass only the message. Main also gains the terrain-class and vibration-pattern enums that moved code appears to expect. Other files need matching edits too, mostly enum renames and int casts on alpha values.

A test should confirm several things. The project should compile on 4.0. getGametime should return an elapsed value equal to the clamped step, with the total measured from the start time. After LoadContent, every index of texturePlayer and texturePlayerArm should be non-null. Veil opacity should stay within 0..255 when stepped past either end. A visual check should confirm that semi-transparent sprites and the fading menu look as they did before.